The Carta Porte validator is hard to maintain because its internal names say nothing about the domain. The transport-mode flags read as header, footer, section and filter. The two catalog lookups are called case-sensitive and case-insensitive comparers. The voucher type is stored as a "document name". The last validation step is named as if it renders output. Reviewers cannot tell which transport mode a totals check belongs to, and a flag can easily be mixed up with another. I want names that reflect Carta Porte concepts across the partial class. Validation behaviour and messages must not change.

Right now `CartaPorteValidator` keeps its state in fields whose names do not match what they hold. `caseSensitiveComparer` is a `TaxCatalog` and `caseInsensitiveComparer` is a `CatalogRepository`. Both are built in the constructor from the connection string and the document's date attribute. `documentName` starts as an empty string. Four booleans, `hasSectionNode`, `hasHeader`, `hasFooter` and `hasFilterNode`, drive the totals logic in `ValidateTotals`, and `foundMatch` sits beside them. The validation sequence runs `RunFirstCheck`, `RunSecondCheck`, `ValidateTotals` and then `RenderDocument`. That last name suggests output, yet it is a step in the validation run.

The cause is naming, not logic. I rename by role. The catalog objects become `taxCatalog` and `catalogRepository`, so the Warn and Fail branches of the catalog checks say which source they consult. `documentName` becomes `tipoDeComprobante`. The flags map one to one: `hasSectionNode` to `hasAutotransporte`, `hasHeader` to `hasFerroviario`, `hasFooter` to `hasMaritimo`, `hasFilterNode` to `hasAereo`, and `foundMatch` to `hasIntermodalClave`. With that mapping, a branch like `hasMaritimo` in `ValidateTotals` reads as the maritime total it actually checks. The final step becomes `ValidateFiguraTransporte`. I keep every condition and its operand order exactly as they are, and only the identifiers change. Restructuring the flags into an enum or a set would be tidier, but it would touch control flow and raise the risk of changing results. A pure rename keeps the change reviewable.

The class is partial, so every reference in the other parts has to move with it. That includes `ValidateDocument`, which sums the four flags into a count, `ValidateTotals`, and the catalog helper methods. While I am there, I also give the local variables in `ProcessNode` and `ValidateTotals` meaningful names. The step method's definition must be renamed to match the new call, and I still need to check for any other callers. The trickiest edge case is a swapped mapping. If header and footer were mixed up, say, the code would still compile, but a different total would be checked. I have to apply the mapping consistently wherever the flags are assigned, not only where they are read.

A test should pin behaviour down before and after. I would run sample Carta Porte documents covering each transport mode, including one with none and one with several, through the validator in Warn and Fail modes. The error string should come out identical to today's. The test should also confirm that the final step still runs after `ValidateTotals`.